In the Bagmen cutscene script, the local player's animation calls cast the render component to AnimatedRenderComponent. If the component is of another kind, the cast gives null and the call throws. The player's idle and special animations should switch through the base render component, whatever kind it is.

At instruction 2 (which locks the player) and instruction 3, the code does `(CAS.LocalPlayer.xEntity.xRenderComponent as AnimatedRenderComponent).SwitchAnimation(...)`, using 86 and 0 with CancelOptions.IgnoreIfPlaying. An `as` cast gives null when the type does not match, so a non-animated render component leads to a null reference rather than a clear failure. Other behaviours already call `xOwner.xRenderComponent.SwitchAnimation(...)` directly. That suggests SwitchAnimation, with this cancel-option overload, is available on the base render component, which the engineer should confirm.

I'll drop the cast and call the method on xRenderComponent. I could add a null check after the cast, but that would quietly skip the animation and leave the cast in place. The arguments stay the same. The engineer should still look for other places that cast to AnimatedRenderComponent just to switch animations. A test should run instructions 2 and 3 and check that the player ends up in animation 86 and then 0 with no exception.